The end-date field in this Android activity is parsed according to the device's culture. On devices whose locale does not use day/month/year order, a date typed as "dd/MM/yyyy" can be rejected as "A data final é inválida" or read with the day and month swapped. The end date should be read in the same "dd/MM/yyyy" format it is shown in, whatever locale the device uses.

Right now the end date comes from txtDataFim.Text and goes through DateTime.TryParse with no format given. That means the device culture decides the field order. The existing comment already points at this. The text is written as "dd/MM/yyyy", so on a month-first locale something like 13/02/2024 fails and shows the invalid-date alert. Worse, 05/02/2024 quietly becomes May 2. The fix is to parse with TryParseExact and that same pattern, so the order is fixed no matter what the locale is. I'm keeping CultureInfo.CurrentCulture and DateTimeStyles.None. The "/" in the pattern is the culture's date separator, and since the text is probably formatted under the current culture, this probably matches on most devices. Still, it needs checking against how the field is actually filled.

An exact parse is stricter. Single-digit days or months, or text that has a time part, will now fail. Whatever writes into txtDataFim has to emit exactly two-digit day, two-digit month and four-digit year. The System.Globalization using gets added too. Any other date fields parsed with plain TryParse in this activity, such as a start date, deserve a look as well. Tests should cover three cases. 13/02/2024 must parse as February 13. 05/02/2024 must give day 5, month 2. Malformed text must still show the alert.